The updater is misbehaving in three ways. Preserved-path matching is too broad: a top-level file such as "config.json" or "savestate.dat" is kept instead of updated, because it merely begins with a preserved folder name. The download speed shown while fetching a file reads zero, or too low, whenever an old partial file existed, even though the download always starts over. Download requests and responses are also never disposed, which can hold connections open across many files. Updates should replace everything outside the preserved folders, report the real transfer rate, and release their HTTP resources.

The matching rule documented above `PreservedPrefixes` says a path matches if it equals a prefix without its trailing slash, or starts with the prefix. But the entries "saves", "config", "logs", "cache", "crash", "recovery" and their "data/" forms have no trailing slash. So the starts-with branch catches any sibling whose name only begins with one of those words, like "configurator.exe" or "logs_viewer.dll", and those files never get updated. I'll give each of those literal entries a trailing "/". The folder itself still matches through the equality branch, and its contents through starts-with. The three `StringTable` entries are unclear to me, so I'll leave them alone. I still need to check that the matcher strips the trailing slash before the equality test, as its comment says.

In the download routine, `offset` is the length of any leftover `.download` file. But the comment there forbids a range request, and the target is opened with `FileMode.Create`, so the file is truncated and refetched from byte zero. `written` probably starts at zero too (I'll confirm where it's declared), so it counts only this transfer's bytes. Subtracting `offset` in the rate therefore holds the speed at 0 until the new download passes the old partial size, and undercounts it after that. The rate should be `written` over elapsed seconds, reporting 0 only while elapsed time isn't positive. I'll fix the comment to match. `offset` stays in use for the oversize delete check.

`HttpRequestMessage` and the `HttpResponseMessage` from `SendAsync` are both disposable and are currently never disposed. Declaring them with `using var` ties their lifetime to the method. The content stream is already under `await using`. Disposing the response at method end is fine because the stream is fully read before then.

I'm also writing `IsGameRunning` as a `Count(...) > 0` check. The result is the same boolean as `Any`.

Tests should pin down four things. "config/settings.ini" and "config" are preserved. "config.json" and "savesX/file" are not. Backslash and case variants still behave. The reported rate is positive and ignores any stale partial file's size.